When a test answers a message box with Yes, the automatic answer is not given under Mono. Its MessageBoxForm's Yes button does not carry a Yes DialogResult, so the box just closes. Tests that check overwrite questions, such as asking before overwriting the destination column, then get the wrong outcome. Answering Yes or No should work on this host.

The test helper scans open forms for a MessageBoxForm. It records msgbox_text, then looks in the private buttons array for a button whose DialogResult equals the wanted answer. If it finds one it clicks it, otherwise it closes the form. Mono's message box seems to set its result inside the buttons' Click handlers, and its Yes button has DialogResult None. So the lookup for Yes fails, the form is closed, and the code under test probably reads that as no. A test like PreguntaAntesDeSobrescribirElDestino with DialogResult.Yes can't pass that way.

I'll keep the DialogResult match and add a fallback that matches the button's Text against respuesta.ToString(), then click that button so Mono's own handler sets the result. This relies on the caption being the English enum name, which is probably true for this host but worth a look if the locale changes. PerformClick also goes through Click on hosts that do set DialogResult, so the result there should be the same. The test should pin down that both the Yes and No answers lead to the expected sheet contents.